Posting a daily banking fails when the user adds an analysis line directly from the grid instead of allocating it from a statement transaction. The posting should go through and post once, so banking entries with manually added lines can be completed.

In the posting code, for each CashBookStatementTransactionAnalysis row in the posting result set, I look up the matching DataSet row by index and then read analysisInstigators[transactionAnalysisRow]. A line added from the grid through HandleAdd never has instigators recorded, so the indexer fails, and analysisInstigators itself may probably be null when nothing has been allocated at all. The fix is to use TryGetValue with a null guard and continue to the next row when there is no entry, since there is nothing to pass to AllocateAllAmountsToFirstTransaction. I am not creating empty entries at add time because that spreads the concern across the edit screens, and skipping is the true meaning here.

For the test I open CashBookDailyBankingEdit, set the bank account, and add a line through the dialog with account 6000, company, branch, department, tax EX and an amount of 40. Then I press and assert that it succeeds. LastPreview checks that the posting is produced.